The duplicate-name check for a property row in the grid compares names through a whitespace-normalising helper reached via the local `Extensions` class. Name comparison should use the shared Exeml XML space normalisation instead, so that duplicate detection treats whitespace the same way the Exeml library does.

The check takes the name being committed and normalises its whitespace. It then walks every item in `DataGridOwner.Items`, skipping anything that is not an `ExemlProperty` or has a null `Name`. It compares each normalised name to the candidate with `OrdinalIgnoreCase` and returns true on the first match. The row being edited is among the items, so committing its unchanged name matches itself. Both sides go through `Extensions.NormalizeSpace`. I want them to go through `Purl.Net.Exeml.Xml.NormalizeSpace`, the normalisation owned by the Exeml library these properties belong to.

I fully qualify the call rather than add a using directive. That avoids any clash with other `Xml` names in the file and makes the source plain. Both call sites must change together. If only one did, the candidate and the existing names would be normalised by different rules and could miss duplicates. The loop, the null checks and the case-insensitive comparison stay as they are. Whether other callers still use `Extensions.NormalizeSpace` needs a look. A test should pin that names differing only in inner or outer whitespace or case count as duplicates, and that a null-named row is skipped.